The cashier repository no longer matches the repository contract, which now expects each lookup (user-name check, list by user and status, get by user name, name or username) to accept a CancellationToken. The project does not build until the cashier repository satisfies that contract without changing how lookups behave.

The cashier repository today exposes CheckUserNameAsync, GetAllAsync(userGuid, status), GetAsync(uName), GetByNameAsync and GetByUsernameAsync, all taking only an optional transaction name. The contract these repositories implement has gained overloads with a CancellationToken before tranName, so the class probably no longer compiles against it. The customer, product and generic base repositories get the same treatment, and I want the cashier class to follow that pattern. The simplest fix is an overload per method that takes the token and delegates to the existing method of the same name, ignoring the token.

Threading the token into the underlying SQLite queries would be the fuller answer. It would touch every query body, though, and the library calls probably do not accept a token anyway. So forwarding is the honest minimum. One edge case: a token that is already cancelled is not honoured. Overload resolution is the other. Each new signature puts the token before the optional tranName, so existing calls still bind to the old methods and no call becomes ambiguous. The overloads do not call themselves because the argument lists differ. Whether the cashier interface declares exactly these five signatures still needs a check against the contract.

A test should call each token overload with CancellationToken.None. It should confirm the result matches the tranName-only form, for example that the same cashier comes back by user name.